Knowledge articles can be edited, removed and restored by anyone who can reach the controller actions. The permission checks used elsewhere for knowledge management are not applied to these actions. Only people allowed to manage knowledge should be able to create or edit articles. Only those allowed to manage a specific article should be able to change, remove or restore it. Anyone else should get a Forbidden response with the existing "access denied to knowledge edit" message.

Right now the POST Edit action sets ModifierPersonId from PersonPrincipal.CurrentPersonId and carries on saving without asking whether the current person may do this. Remove(int id) and Restore(int id) go straight into their try blocks, build a Knowledge and act on the id. Any authenticated caller who posts or hits these URLs can change articles. I'll throw CustomHttpException with HttpStatusCode.Forbidden and Localization.AccessDeniedToKnowledgeEdit at the top of each action, before any model work.

Edit has two cases. When model.iArticleId is 0 the article is new and there is no target yet, so the check is CanManageKnowledges(). Otherwise it is CanManageTargetKnowledge(model.iArticleId). Remove and Restore always have an id, so they use the target check. The checks go outside the try blocks so the existing catch handling can't turn a denial into some other result. I should confirm those catches don't catch CustomHttpException, and look at the GET Edit action and its views, which probably need the same guard. Tests should pin down a forbidden result for a new article without CanManageKnowledges. They should also cover an existing article without target rights on each of the three actions, and confirm nothing is saved or deleted in those cases. The permitted paths should still work as before.